When a grid's highlight line width changes, there is no single agreed rule for whether the highlight lines should still be drawn. Highlighting should follow the width: any width above zero draws the lines, and zero hides them. This keeps the drawing consistent with the setting the user chose.

Right now the helper class has small static functions for pens: CreatePen applies a line style, ConfigurePen sets the width on an existing pen, and there is an oddly named factory that takes a DashStyle. None of them decides whether highlight lines should appear once their width changes. The callers probably make that call themselves, or they keep the old highlighted flag even after the width drops to zero. I want one plain decision function, UpdateFormat, that takes the current highlighted flag and the new width and returns width > 0. The incoming flag is deliberately ignored, so a width of zero always turns highlighting off and any positive width turns it on.

Negative widths count as off, because the check is strictly greater than zero. The callers in other files still need a look so they can route width changes through this function. A test should cover width 0 giving false, width 1 giving true, a negative width giving false, and the result staying the same whichever highlighted flag is passed in.